Two model objects deserialized from identical JSON with the same unknown extra properties are not considered equal today. Equality only holds when both share the very same extension-data object. Equality and hashing should reflect the extra JSON content, so objects round-tripped or compared in collections behave predictably.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, and a comment even states that AdditionalProperties is compared by reference. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is probably reference-based too. As a result, two separately deserialized instances with identical extension data compare unequal and likely hash differently. The same pattern probably repeats in many sibling model classes, so I'll apply one fix across them all.

The extra properties live in the backing `_jsonExtensionData` JSON token. The cleanest fix is to compare that token with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That way the structural comparison and the hash come from the same source and stay consistent, and I don't need to write my own dictionary walk. The reference-comparison comment becomes false, so I'll drop it. The hash guard still checks `AdditionalProperties != null`. I need to confirm how that relates to `_jsonExtensionData` being null, and I need the `JToken` import available in each file. Tests should cover these cases: two distinct instances with equal extra JSON are equal and have equal hashes; instances with different extra values are not equal; and instances where both have no extra data are equal.